Several small faults show up in team editing. A team file with broken XML can stay locked after a failed load, so it cannot be fixed or deleted while the game runs. Entering an existing league name under "new league" adds that league to the list again. Pressing Up on an empty player list may move the selection off its start. Turning the player-edit view with the right stick may not be equally fast in both directions. Picking black in the colour picker leaves the hue pointer where it was instead of at its start. All of these should behave sensibly.

When a new league is created, the handler makes the league's folder under TeamDefs and then always appends mDialogString to Game.GameMan.DivisionNames, selecting the last entry. Creating the folder a second time does no harm, but the name list gains a duplicate. I will add the name only when DivisionNames does not already contain it, and set CompTeamCurrentDivisionSelectIndex from IndexOf so the existing entry is selected. In the colour-slider code, the branch for a colour with no usable hue sets FinePointerXFrac to 0.0f twice. The second line was clearly meant to set PointerXFrac, which therefore keeps its old value. That is why black leaves the hue pointer where it was.

The locked-file problem is in the loaders. The league loader opens a Stream with File.OpenRead and then deserialises it. If XmlSerializer throws on a truncated file, nothing closes the stream, and the file stays open. I am wrapping the body in try so the stream is always closed. TeamDef.Load probably has the same form. It should also return null on a bad file, rather than throwing, so callers can skip that team. Settings.Load needs a look for the same leak. For settings and league files I only require that the file is released; whether an exception still escapes can stay as it is.

Two input issues remain, and I still need to look at their code. Up on an empty player list probably moves the index below zero, so it needs a bound at the start of the list. The right-stick camera turn in PlayerEditScreen is probably scaled or clamped differently for positive and negative X, so one direction turns faster than the other. The fix should make the two directions mirror each other. The test will switch off PlayerEditRotateCamera so the automatic spin does not interfere.

The tests in this file should cover each point. First, write a broken Broken.xml, check that TeamDef.Load returns null, then open the file with FileShare.None to prove nothing still holds it. Next, enter "Tests" twice and require a single matching entry in DivisionNames. Press Up on the empty player list before adding players. Then hold the right stick at +X for one update and -X for the next, and check that PlayerEditCameraRot comes back to its start value within four decimal places. Finally, call SetSlidersFromColor(Color.Black) and check that PointerXFrac is 0.